Several web pages and components that now build against the Backup wrapper's DtbLoader refer to callback-status names the wrapper's DCS_CALLBACKSTATUS enum does not define, such as a "check for stop" status, an "element update" status, and the start, poll, stop and complete statuses. As a result they fail to compile. Those names should resolve to the native status codes the data mover actually sends, so each page's callback switch keeps behaving as intended.

DCS_CALLBACKSTATUS currently has only the native-style members (cDCSOP_CBSTATUS_BEGIN, CHECK_CANCEL, UPDATE_STATUS, ERROR, END = 4). The pages use their own vocabulary. I could rename every use in every page, and I am doing that where a page only needs BEGIN and END. The other names, though, are spread across many pages, and their meaning comes from what each page does on that status. So I am adding alias members that equal the existing ones: the check and waiting names map to CHECK_CANCEL, the element and poll names to UPDATE_STATUS, start and dissect to BEGIN, complete to END, and DLS_CS_ON_STOP to ERROR. Because the values are identical, a switch on the cast opStatus still reaches the same branch.

Two edge cases matter. C# rejects two case labels with the same value in one switch, so no page may use both an alias and its target in a single switch. Also, ToString on a value with aliases may return any of its names, so logs could be misleading. I am also making DtbLoader partial, so a separate file can hold the other missing names, such as cDTB_LDROPERROR. A test should pin each alias to its intended underlying value.